The level test scene is built the same way for every level: blob on top, fire below it, orb in the middle, star vortex lower still, and a destroyer far beneath. In level_mystery_12 gravity points up, so the blob rises away from everything and can never reach the fire or the star. Tests have to reposition objects by hand to make that level finishable. The scene for this level should instead be laid out upside down, so it plays like a real inverted-gravity level and tests need no per-level fix-ups to finish it.

Today Level() places the blob, with its Skin and Facee children, at y 10, the fire at y 5, the orb at the origin, the star at y -5 and the Destroyer_bottom trigger at y -30. Every level gets this layout, and it assumes things fall downward. In level_mystery_12 the level sets Physics.gravity.y to a positive 9.81, so the blob starts at the top and drifts further up. It never touches the fire or the star, and the bottom destroyer sits on the wrong side to catch it. The level-done test works around this by moving the star to y 20 for that one level, which hides the problem instead of fixing the scene.

My plan is to compute a sign, up, that is -1 when Application.loadedLevelName is "level_mystery_12" and 1 otherwise. I multiply the vertical coordinate of the blob, Skin, Facee, fire, star and bottom destroyer by it. That mirrors the play column about the origin: the blob sits at -10 with the fire at -5 above it, the star at 5 and the destroyer at 30. The orb at the origin needs no change. The Timer Text and Clock_icon are HUD elements, not part of the play column, so they keep their y 10. I considered a separate scene builder for inverted levels, but it would duplicate every other piece of setup, the scripts, textures, menus and prefabs, to change only a handful of y values. A single sign keeps both layouts in step. The check probably relies on the test harness having set the loaded level name before Level() runs, and I still need to confirm that.

The scaling is a plain sign flip, so relative distances stay as they are. The blob is still 5 units from the fire and 15 from the star, just on the other side. Skin and Facee are created at world positions and then parented to the blob, so they must flip too, or they would end up 20 units away from their parent. Only the one named level flips, and every other level keeps its current layout.

Two tests need updating. The level-done test can drop its special case that moves the star, since the mirrored layout already puts the star in the blob's path. The inverted-gravity play test flips gravity back to normal during play to check that the level restores its own gravity. With the new layout the blob then falls away from the fire, which now sits above it. I give the blob an upward velocity of 15 so it still reaches the fire and the "burning" sound plays, then assert that gravity is back at 9.81.

The tests should pin down that level_mystery_12 can be finished with no moved objects, and that the gravity-restore check still ends in burning and a gravity of 9.81. The other levels' completion tests should keep passing unchanged, which confirms the normal layout is untouched.